Everywhere GlobalData indexes per-difficulty data, the code casts the difficulty level to int twice, as in (int) (int) this.aDifficultyLevel. This happens in the difficulty score factor lookup, artifact fragment counting and tracking, and the level-result bookkeeping for highscores, damage, play time, relics, master fossils, highest level solved and mission statistics. The doubled cast is noise that makes long expressions harder to read and invites copy-paste drift. I want each of these indexing expressions reduced to a single cast. Behaviour must stay exactly the same, including what is saved and tracked.

Right now every access to aDifficultyData by difficulty level, and the lookup into Defines.difficultyScoreFactor, is written as (int) (int) this.aDifficultyLevel. The inner cast already yields an int, so the outer cast converts an int to an int and does nothing. The compiled result is identical either way. The only cost is readability, and that cost is real in the artifact-completion switch, where one condition repeats the indexing expression up to four times on a single line.

I don't know for sure why the doubled cast is there. It is probably the result of a mechanical edit or a search-and-replace that ran twice. Whatever the cause, aDifficultyLevel needs exactly one explicit conversion to int before it can be used as an array index. Elsewhere the same method already writes int num4 = (int) this.aDifficultyLevel + 1 with a single cast, so the single form is the file's own convention.

I thought about pulling the current difficulty record into a local variable, or adding a property for the current difficulty data, so the indexing disappears from the long lines. That would read better, but it changes structure. It would also need care in the spots that write through the indexer, such as the highscore assignment and the ++ on statMissionsWon. If the element type is a struct, a local copy would silently stop those writes from persisting. I don't know whether these types are classes or structs, so I'm leaving that alone. Removing the redundant cast in place is purely syntactic and can't change semantics, which is all this task asks for.

The edit covers the score factor assignment next to LoadData, the fragment-counting loop, the fragment merge and the per-artifact completion checks for cases 0 through 3, and the level-result code. That last part covers oldHighscore and highscore, damageTaken, playTime, relicsCollected, masterFossils, highestLevelSolved, statMissionsWon and statMissionsLost, the per-level missionsWon and missionsLost, statTotalPlaytime and statTotalTravelDistance. The direct aDifficultyData[0], [1] and [2] reads inside the Math.Max call already use literal indices, so they stay as they are. I should search the rest of the file, and probably the project, for any leftover (int) (int) so the style ends up consistent. No other file needs to change.

Edge cases are limited because the value doesn't change. Out-of-range difficulty values behave exactly as before, and so does the ordering of reads and writes. That includes flag being read before the fragment is set to true, and highscore being captured before it is overwritten. Keeping the expressions token-for-token identical apart from the cast keeps that ordering intact. I need to make sure I don't touch anything else inside those long boolean conditions, such as the grouping parentheses in cases 1 through 3.

A test should show that behaviour is unchanged. For each difficulty level, finishing a level should update the same highscore, damage, play time, relic and mission counters as before. It should raise the same aEvents entries, such as 0, 5, 6, 7, 11 and 13 under their existing conditions. Collecting artifact fragments should produce the same completion flags. The score factor should still match Defines.difficultyScoreFactor for the chosen level. Beyond that, a successful build and a diff-free save file after a scripted run are good enough evidence.